The dialog that creates a new base set is littered with explicit casts that add nothing. The duplicate-name check casts the table list to an enumerable of strings and the comparer to an equality comparer. The create call casts a null to a desktop type. Every control added to the form is cast to Control. These casts make the code harder to read and review. I want them gone, with behaviour exactly as it is today. The same duplicate check, the same table creation and the same control order should remain.

Right now the OK path checks for a name clash with Enumerable.Contains. It passes the result of ModellerUtilities.Database.TableList(TableType.BaseSet, false) cast to IEnumerable<string>, the prefixed table name, and StringComparer.OrdinalIgnoreCase cast to IEqualityComparer<string>. It then calls CreateTable with a null cast to Desktop. The designer-style InitializeComponent adds ten controls, each cast to Control. None of these casts change which overload gets picked. StringComparer already implements IEqualityComparer<string>, and the controls are all Control subclasses. The list cast is redundant if TableList already returns something enumerable as strings. I'll confirm that before dropping it.

The null cast to Desktop is the one place overload resolution could matter. If CreateTable has another overload whose first parameter is a reference type, a bare null can become ambiguous and the build fails, or it can bind to an overload whose first parameter is more specific than Desktop. It could then silently change behaviour. So my rule is simple: drop each cast and make sure it still compiles and binds to the same overload. That beats rewriting the check as a LINQ Any or a loop. The comments around it explain the rules: only new sets are checked, the prefix is added to the lookup, and the match ignores case. Those rules should stay tied to the same expression.

The ignore-case match, the wait cursor left on when CreateTable fails, and the rows taken from the list view all stay exactly as they are. The order of the Controls.Add calls matters for z-order and tab order, so I keep it. The same kind of cleanup is going into other files, such as Excel cell indexers and foreach loops over grid rows. This file only needs the three spots I've described.

A test should pin down the duplicate check, since it carries real logic. A name that matches an existing base set except for case must still be rejected with the warning. A new name must still lead to a CreateTable call. Beyond that, a clean compile with no ambiguity errors is the main proof.